The legal-report parsers for deeds carry the same length limits as bare numbers in many places. These are 35 characters for a notary's name, 150 for an amount written in words and 36 for a bank's name, and they appear in several parser files. Changing one limit means finding every copy by hand, and a missed copy leaves the parsers out of step with each other. Each limit should be defined once and shared by every parser. Extraction results should stay exactly as they are today.

The notary-name extraction in this file uses 35 in several places. It is the largest gap from "don" to the next comma before the period is used instead, and the fallback end position when neither mark is found. It is also the length above which the name is cut at its last " el ", the span above which only the first three words are kept, and the length above which the text is cut at the first "y". The amount extraction uses 150 twice: once for how far "CENTIMOS" may lie from the start and still be included, and once for the length above which only the trailing run of capital words is kept. The bank-name extraction uses 36 as the length that triggers the line-break cut and the known-name fallback.

The other parser files repeat the same three numbers in the same roles, with only the variable names changed: indexInicio/indexFin, intPosicionBloque/intPosicionFinal, num/num2. That duplication is the real problem. Nothing ties the copies together, so a tuning change in one parser quietly leaves the others behind. I'll replace each literal with a named value: LongitudMaximaNotario for 35, LongitudMaximaImporte for 150 and LongitudMaximaDescripcionBanco for 36. I'll do it in this file and in every parser that repeats the pattern. The values need to be declared once, probably in a class or base the parsers share, and I still need to check where that fits best. I could define local constants per file, but that keeps the drift problem. Making the limits configurable goes further than needed, since nothing here asks for per-deployment tuning.

I'm not changing any logic. The conditions keep their exact forms: strictly greater than for the name, bank and capital-length checks, and strictly less than for the "CENTIMOS" distance. Only the literal becomes a name, so if the shared values are 35, 150 and 36, every branch fires exactly where it does now. One spot needs care. In the notary fallback the limit is used both in the test on pText.Length and as the value assigned to the end index. Both uses move to the same name, so they stay equal to each other, and tying them to the length limit is how the code already treats them.

The existing comments still quote 35, 150 and 36 in prose. They stay accurate as long as the values are unchanged. If someone later tunes a limit, those comments will need updating too. I'll also search the remaining parser files for stray literals in these roles, because a copy left behind is the very drift this work is meant to stop.

A test should pin down the three shared values: 35, 150 and 36. It should also run each parser over sample deed texts at the boundaries and check the results match today's output. For the notary, that means a comma exactly 35 characters after "don" versus 36. For the amount, "CENTIMOS" just under and at 150 characters from the start, and a capture of 150 versus 151 characters. For the bank, a name of 36 versus 37 characters. Running the same inputs through every parser would also show whether they still agree with each other.